The MVP rule table reads its weights from text cells: three-pointers, two-pointers, rebounds, assists, steals, blocks, loose balls and passes. On machines whose system locale uses a comma as the decimal separator, or uses other number-formatting rules, values like "1.5" are misread or rejected. That either gives wrong MVP scoring or makes the table fail to load. The data files are written with a period as the decimal point. They should parse the same way on every player's machine, whatever the regional settings.

Inside `Load`, each row of `grid` becomes a row object. Columns 1 through 8 each hold one weight: `threepoint`, `doublepoint`, `rebound`, `assist`, `steal`, `block`, `looseball` and `pass`. An empty cell gives 0. Any other cell goes through `System.Convert.ToSingle` with no format provider, so the parse uses the current thread culture. The existing comment notes that a `FormatException` aborts `Load` before `isLoaded` is set, and that the next `StaticLoad` then reloads from scratch.

The bug comes from that culture dependence. Under a culture such as de-DE, "." is the group separator, so "1.5" may be read as 15 instead of 1.5. Text that does not fit the culture's rules at all throws. The first case is the worse one, because no error surfaces: MVP weights come out silently wrong for some users and right for others. The table text is authored once with a period decimal point, so the parse should use a fixed culture. I'll pass `System.Globalization.CultureInfo.InvariantCulture` to each of the eight `ToSingle` calls.

I considered setting `Thread.CurrentThread.CurrentCulture` globally at startup. That would also change how the game formats numbers and dates in the UI, and it pushes a dependency onto code outside this table. I also considered a small helper for the "empty means 0" pattern. That would be tidier, but it goes beyond the bug, so I'll keep each line's structure and only add the provider. The empty-cell check stays exactly as it is. Malformed text still throws `FormatException` under the invariant culture, so the abort-and-retry behaviour described in the comment stays accurate. Other tables in the project probably parse numbers the same culture-dependent way. They are worth a look, but this table is the one in scope.

A test should switch the current culture to one with a comma decimal separator, such as de-DE, before loading a grid with cells like "1.5" and "0.25". It should then assert that the weights come out as 1.5 and 0.25, not 15 or 25. It should also confirm that empty cells still give 0, and that a non-numeric cell still throws and leaves `isLoaded` false.